The grid's filters drop rows they should keep. Typing a bound into a "from" or "to" box excludes rows whose value equals the bound, so "from 20" hides the amount of 20. Clicking a validation result to filter by a member shows no rows, because that member ID arrives as a 32-bit integer while stored rows hold 64-bit ones. Bounds should be inclusive, and member IDs should match by number.

The comparator branch builds its `Where` chain with dynamic `>` and `<` for Greater and Less only, and those are strict. The bounds boxes map "from" to Greater and "to" to Less, so a row sitting exactly on a bound is lost. I add two inclusive comparators that use dynamic `>=` and `<=` the same way, and switch the bounds helper, for both decimal text and dates, to use them. I leave the strict ones alone for other callers. Listed-value filtering, which probably serves the Equal filters, matches with `Equals(y, x[key])`. For a boxed Int32 against a boxed Int64, `Equals` is false even when the numbers agree.

I could coerce the filter value to Int64 when each filter is built. But the validation handler builds its own Int32 filters, and other callers may differ too, so comparing by number in one place is sturdier. I also avoid a dynamic `==`, because it can throw when the two types do not go together, such as a string against a number. So `SameValue` tries `Equals` first and only then widens byte, short, int and long to Int64. The other unsigned types, and decimal against integer, stay unmatched, as before. Tests should check that a bound value itself is kept under both inclusive comparators, and that an Int32 member filter returns the same rows as the Int64 one.